The public site's templates need two small text helpers from the shared API class that they cannot call today: one that shows a fallback when a value is null or empty, and one that strips chosen HTML tags, or all tags, from content.

The shared API class currently offers only category URLs and short titles, with `GetSubstring` delegating to `StringUtls.SubString`. Pages and templates probably call these helpers by fixed names, so I add `IsNullOrEmpty(value, fallback)` and `RemoveSpecifyHtml(text, tags)` under those names. It is worth checking whether `StringUtls` already has a tag stripper I could delegate to. For now a self-contained regex keeps the behaviour clear. The tag list is a comma string. I trim and `Regex.Escape` each name, join the names as alternatives, and remove both opening and closing tags case-insensitively. The content between the tags stays.

The edge cases are these. A null or empty text comes back unchanged. An empty tag list falls back to any tag name. The `\b` after the name keeps "b" from matching `<br>` or `<body>`. Tests should pin all of these down, plus attributes inside tags and upper-case tags.